The set calls to the web service report success even when the service refuses the request. setMensagem, setAccaoComercial and finalizarAccaoComercial return true whenever a response comes back with a "d" entry, and they never look at what "d" holds. Callers therefore believe a message was posted, or a commercial action was recorded or finished, when the server actually rejected it. These methods should return true only when the service confirms success with "true" in "d". A refusal, or a response without "d", should give false.

Each of the three methods posts its payload, reads the body, pulls out "d", and cleans it into content2. The cleaning turns escaped "\n" into newlines and then strips every remaining backslash. After that the method unconditionally returns true, so the value of content2 is never used. The only way to get false is the catch block, which covers network failures and parse errors. A refusal written into "d" counts as success. The doc comments say this outright, and callers can't tell a rejected action from an accepted one.

The fix is to compare the cleaned content2 with "true" and return that result, so nothing else in the body changes. I compare after the Replace calls because that text is what the rest of the method already treats as the answer. A plain "true" comes through those replacements unchanged. The comparison is exact and case-sensitive, so "True" or a padded value would now count as failure. That matches what the sibling set calls elsewhere in the project are being changed to expect. If "d" is missing, content2 is probably null or empty and the comparison gives false, which is what we want, though I still need to check how a missing key flows through the lookup here. The summary comments on all three methods have to describe the new meaning.

Callers that ignored the result keep working. Callers that branch on it will now see false on refusals, and that still needs a look. A test should feed a "d" of "true" and expect true, then feed a refusal text and expect false. It should also check that a body without "d" gives false and that a transport exception still gives false.